During batch conversion, when one mailbox file fails, its error vanishes without a trace. The remaining files still convert, but the user gets no hint that anything went wrong and cannot tell which source failed or why. Each failure should be recorded with the file name and reason, and the run should be marked as having had errors. The batch should still go on.

In both loops here, one calling ReadFolderStructure with mode 5 and the other with mode 6, each source in srcMboxFiles is wrapped in a bare catch with an empty body. Any exception is swallowed, and that includes an out-of-range index into srchItemDB. The comment over the first loop even says exceptions are swallowed. I don't want to rethrow, because that would abort the whole batch, and the loop is meant to skip to the next item. So I keep the per-item catch, but I catch Exception, log the source name and message with WriteLogMessage, and set blnErrorOccurred. The same pattern applies to the sibling handlers, so the whole form logs consistently. I'll also reword the comment from "swallowed" to "logged".

Something still needs a look: where blnErrorOccurred gets reset at the start of a run, and whether these handlers show a warning at the end. A stale true value from an earlier run must not leak into this one. A test should feed one failing file between good ones. It should check that the later files are still converted, that the log holds that file's name with "failed:", and that the flag ends up true.